When a Fluent SplitButton's attached Command is swapped for a different non-null command, the old command's hookup is never released. Its Click and CanExecuteChanged handlers keep firing alongside the new command's. Replacing a command should fully retire the old wiring so only the current command runs.

CommandPropertyChanged casts the dependency object to a Fluent.SplitButton and, for a non-null command, overwrites button.Tag with a new SplitButtonCommandConnector. The old connector is simply dropped from Tag and never disposed. Its Click and CanExecuteChanged subscriptions stay live, so a click probably executes both commands, and the old connector also stays reachable through those events. Only the null branch disposes what Tag holds. The fix is to dispose whatever connector Tag already holds before storing the new one. I use an "as" cast, so a Tag holding something else, or nothing, is left alone.

I also read the command with GetCommand(d) rather than GetCommand(button). Then the lookup no longer runs on a button that may be null before the null check. I update the summary and the inline comment to match. A test should set command A, then command B, click the button, and assert only B executes. It should also check that A's CanExecuteChanged no longer affects the button.